The score board mixes up two different "10"s. The frame-count constant is used where the code means "all ten pins down", in the tenth-frame spare and strike marks ("M" and "W") and the pin-display loop. Meanwhile the frame array size and the frame loops use a bare 10. It works today only because both numbers happen to be ten. If the frame count is ever changed, or someone reads the code, mark detection and pin display break. Frame-related sizes and loops should follow the frame count, and pin-related checks should always mean ten pins.

The class already has a `FRAME_COUNT` constant, but it is used in the wrong places. In the tenth-frame rendering, the checks that decide whether to write "M" (spare) or "W" (strike) into `second` and `third` compare pin totals against `FRAME_COUNT`. Examples are `Socreboard[18] == FRAME_COUNT` and the sum of the two rolls at `GameManager.GetFrameCount() * 2` and `* 2 + 1` against `FRAME_COUNT`. The inner loop that looks up `"Frame" + i + "/PinDisplay/Pin" + j` also runs `j` up to `FRAME_COUNT`. All of these are about pins, not frames.

The places that really are about frames use a literal 10. These are the size of `nowpos`, the loop that recolours each `frame[i]` with the stage frame colour, and the loop in `ScoreReset`. The two meanings line up by accident. If the frame count changed, the mark logic would start looking for a different pin total, and the pin-display loop would look for the wrong number of Pin children. The frame arrays and loops would also stay at ten and stop matching.

I want to swap them rather than add a second constant. The frame-related array size and loops should use `FRAME_COUNT`. The pin comparisons and the pin loop should use 10. Ten pins is a fixed rule of bowling, and the Pin0–Pin9 children are a fixed part of the prefab, so a plain 10 reads correctly there. A separate pin constant would be a reasonable follow-up, but the main fix is to stop the frame constant carrying pin meaning. Sizing `nowpos` from `FRAME_COUNT` in a field initializer needs it to be a const or static member. I still need to check how it is declared, though it is probably a const.

Some things stay hard-coded and I am not changing them here. The tenth frame is still reached through `Socreboard[18]`, `[19]`, `[20]` and through `this.second[9]` and `this.third[9]`. The `GameManager.GetFrameCount() * 2` indexing also assumes a particular layout. Those pieces tie the code to ten frames no matter what the constant says, so making the frame count truly configurable would need more work. I am only fixing which meaning each value carries. I should also check whether other arrays sized elsewhere, such as `second`, `third` and `frame`, agree with `FRAME_COUNT`.

A test should pin down the tenth-frame marks. Use 0 then 10 for "M" with a zero first roll, and spares such as 3 and 7 for "M" in the second box. Then use three strikes, and a spare followed by a strike, for "W" in the third box. Ordinary rolls should still show their number. `ScoreReset` should still clear every frame, and the pin display should still toggle all ten pins per frame. Behaviour should be identical to today while the frame count is ten.